Two things in the candy-crush minigame need pinning down with tests. First, candies should come to rest exactly on their cells even when the grid object is scaled. Second, a small board should be declared lost only once it is fully settled and refilled, not in the middle of a cascade. Both behaviours need coverage so that regressions are caught.

In Crush, a falling candy is reparented to its target cell and then tweened with DOBlendableMoveBy, using the difference between zero and its localPosition. That difference is in local units, but the tween is in world space. On a grid scaled to 0.5 the candy overshoots or undershoots and ends off-centre, so I am switching to the local variant. The end-of-game check also has gaps. Refilling runs once hasAnimation is false, and that flag ignores candies that are still exploding (isBlocking). Refilled candies did not set hasAnim either. So the board could be judged to have no swaps while it was still half empty. The bottomed-out branch also needs a bound on how many specials fly off, by comparing against toBottomOutSpecialBeforeEnd.

The tests should state the behaviour itself. The first scales "Grid" to 0.5 in the setup lambda, waits for the board to settle, makes a swap, and checks that every candy's localPosition magnitude is under 0.01 once it has settled again. The second plays a 3×3 board, with Play's second argument set to 4. It keeps swapping while the board is settled and no result exists. When a result appears, it asserts that the board is settled and that the game ended via Ends(0, 1). I keep the existing 2×2 lost-board test as it is.